Private keys saved with a certificate request do not open in the ToPfx tool next to the certificate they belong to. The same request/key flow should write a standard PKCS#8 key, pbeWithMD5AndDES-CBC with 2048 rounds, so those keys work with ToPfx and openssl. Separately, a request whose signing kind is unsupported should not be written out at all.

The key writer derives its DES key from a single MD5 pass and records an iteration count of 1. The salt is also not independent of the key data, so other tools do not read the result as ordinary PBES1. Once the library side uses random salt, 2048 MD5 rounds and no extra padding, I want the request tests to prove it from the outside. Checking only our own round trip is not enough, because our decoder could share the same mistake. So I am adding a public static helper, AssertToPfxOpensKey. It first runs openssl asn1parse on the saved DER key and expects "INTEGER           :0800", which pins 2048 rounds. Then it calls ToPfxTests.ToPfx with the certificate, the key and its password, and expects 0. I make it public so the Pkcs8-to-Pfx tests can reuse it for their own freshly made key.

I call the helper right after "cr.key" is saved and "cr.cer" is signed by the test CA, using the password "secreta". A second case covers signing: SignData probably returns null for a kind it does not know, such as 9. The constructors now leave Requerimient null in that case instead of building a request around nothing. I assert that SaveRequeriment then returns -1. I still need to confirm that SaveRequeriment maps a null request to -1 rather than throwing.